The player tests do not drive input the way the example does. A touch line advances the game by itself, so two fingers cannot be down in the same frame, and the multi-finger test works around this with its own helper that writes touches directly. The joystick test sets the pad's position by hand, so it never checks that a touch on the pad moves the rider. The shield test turns the shield off by tapping instead of waiting for it to run out. The tests should press, move and wait as a player would, so that each one proves what it claims.

Today a run of typed touch lines seems to give each line a frame of its own, so there is no way to hold two fingers down in the same frame through typed commands. To work around that, the test class has a private `Touches` helper. It calls `Input.SetTouch` for each tuple and then `Host.Step()`. The single-finger drag tests use `Run` with newline-separated touch lines. The multi-finger test uses `Touches`. The two paths give frames differently, so the tests do not match how the example is run.

The harness is changing so that a `touch` command only queues the touch for the next frame, and a shared `Frames` helper runs each string as one frame followed by `wait 0.02`. With that in place, the private `Touches` helper can go. In the two-finger test, each former tuple group becomes one `Frames` string, with finger 0 stationary at 100,100 and finger 1 dragging. The single-finger drag test also moves to `Frames`, with the first began and moved pair as two frames. The existing assertions should still hold. The player does not move on the first frame pair, and one further move of 40 pixels moves it by the computed step. I could keep `Touches` and only fix `Run`, but one helper that reads like the example's input lines is easier to trust than two.

The joystick test is the weak one. It assigns `pad.position = new Vector2(3, 0)`, which skips the code that turns a touch into pad input. The scene now gives the pad a corner at 40,40 and a size of 200 by 200, so a touch that begins at 140,140 lands on its centre. A move to 290,140 drags it well to the right, past the edge of the pad. I expect the pad to clamp that, and after one second the rider should be exactly 4 units further along x. I will compare whole vectors now rather than only x, so any drift in y shows up. Then I lift the finger and check that the rider stays still for a second. That covers the release case the old test never touched.

For the end of the game, the old test checked that the pad's game object went inactive. I will instead assert that `Find("Joystick")` returns null, which probably holds because lookup skips inactive objects. More to the point, I will start a fresh finger, 1, on the pad centre and drag it upward over a couple of frames. The rider must not move. That is the real promise, that the joystick stops steering after `OnEndGame`, not just that an object was hidden.

In the shield test, `tap Player ShieldOff` forced the shield down. `player.Update` now subtracts `Time.deltaTime` from `shieldgage` while `Shieldon` is set, and starts `ShieldOff` once the gage is at or below 0 while `playerCheck` is true. Since `addshield` sets the gage to 30, the test can wait 29.9 seconds and assert `p.Shield.active` is still true. It then waits 0.2 more seconds and lets the later laser hit prove the shield has gone. Placing the wait on both sides of 30 seconds catches both an early expiry and a gage that never runs down. The explicit `ShieldOff` tap then moves to the enemy tests, where explosions hit over a duration.

The other test files get the same `Frames` treatment for their drag checks, so the fixed frame step is used the same way everywhere.